At startup the composition still leaves two pieces out of the container. Nothing provides storage for the IntelliForms preferences, so the preference repository, and everything that reads preferences, cannot be resolved. The form-authorization service is not registered either, so anything that asks the container for it fails. Both should resolve from a normal start. Preferences should be kept in the machine's configuration folder, beside devMode.prefs, and the authorizer should work from the application preferences that activation writes. The comment listing what is still unregistered should then name only the server information.

Right now the start registers IPreferenceRepository as PreferencesRepository with a container-controlled lifetime, but nothing provides IPreferencesStorage. The comment at the end of the registrations admits that the preferences, and whatever reads them, do not resolve. IFormAuthorizer is also absent. Both were left out because their classes did not build. The IPreferencesStorage and IFormAuthorizer classes build now, so only IServerInfo is still missing, and the comment should shrink to that one.

For the IntelliForms preferences I register a FileBasedPreferencesStorage instance pointing at "IntelliForms.prefs" under PathProvider's CommonConfigurationData root, next to devMode.prefs. The comment offered JsonStreamBasedPreferencesStorage as another option. A single plain file in the configuration folder is the simpler fit for what this application keeps.

The authorizer is less obvious. FormAuthorizer now takes the concrete Sollavo.Core.Preferences.PreferenceRepository, not IPreferenceRepository, because its input lives in the application preferences that activation writes. That is a different store from the IntelliForms preferences. Reusing the IntelliForms repository would read a file activation never touches. So I register a separate PreferenceRepository instance over a new FilePreferencesStorage on "Sollavo.prefs" in the same folder. I spell the type out in full because this file already deals with a similarly named PreferencesRepository. Registering instances rather than types also keeps Unity from having to pick a constructor for the concrete repository.

ProductCodeLookup is registered with its default, which ships empty. IFormAuthorizer maps to FormAuthorizer as a singleton, like the neighbouring services. The licensing rules themselves stay inside FormAuthorizer and are not my concern here. The start only has to hand it the right dependencies.

There are a few edge cases. On a fresh machine Sollavo.prefs does not exist yet. FilePreferencesStorage.Load returns false when the file is missing and does not throw, and Save creates the directory first. Both paths are computed eagerly at registration through PathProvider.GetRoot(...).FullName, which probably needs PathProvider to be usable already at that point. It is registered a few lines earlier, so that seems fine, but I should confirm GetRoot does not depend on anything registered later. The IPreferencesStorage registration comes after the IPreferenceRepository type mapping. That order does not matter, because the repository is only built when it is first resolved.

A test should build an IntelliFormsComposition and resolve IFormAuthorizer, then assert the result is a FormAuthorizer. That proves the dependency chain resolves. Because instances are registered, the test can replace the preference repository with an in-memory one (PreferenceRepository(null)) and swap in its own ProductCodeLookup, which avoids touching real files. One case should check that with the shipped empty product table every form reports locked. Another should check that a supplied table and recorded installed programs change the outcome as FormAuthorizer intends, including a form with no agency staying locked.